C# scripts can call static members of an imported type, but not the type itself by its simple name. For example, `new MockClrType()` does not compile even when that type is imported. Imported types should be usable by simple name, for construction and as declared types, as well as for their static members.

When building the script prelude, the code writes one directive per imported type that has a namespace: `using static Namespace.Type;`. That directive brings the type's static members into scope but not the type name itself, so constructing or declaring the type by its short name fails. The cause is that the prelude never brings the type name into scope.

I could emit `using Namespace;`, but that pulls in every type in the namespace and may cause ambiguities. An alias, `using Type = Namespace.Type;`, imports exactly the one type. I will put it on the same line as the static directive. The surrounding code counts '\n' characters to map diagnostics back to the user's lines, so keeping one line per type leaves that mapping as it is.

Two imported types with the same simple name would probably now clash on the alias. Generic names are a separate question that I will check.

Tests should pin down two things:
- an imported type can be constructed by its simple name;
- a compile error still reports the user's line and column after the import lines.